The screen's job tests carry ordinal prefixes, J1 through J12, in their method names, and the class summary says "J1 to J12". The numbering adds nothing that the descriptive part of each name does not already say. It also ties the tests to a fixed order and count, so adding, removing or reordering a job means renumbering or leaving gaps. The test names and the class summary should describe each job plainly, with no numbers. Test runners and readers then see only the behaviour under test.

The class JobTests derives from ScreenTest and holds one xUnit Fact per job of the screen. Its summary reads "One test a job of the screen (J1 to J12)." Each method is named with a J-number, an underscore and a sentence-like description, for example J2_MovesThroughTheOrdersLines or J12_VerifiesAndDefaultsABatch. The bodies exercise the screen through helpers such as AddLines, Event, Line, Model, Sql and Program.Serve. None of that logic depends on the method names.

The trouble is the numeric prefix. It encodes an order and a total that the test framework does not use; xUnit does not run Facts by name order in any way these tests rely on. The numbers are a second index over the same behaviour. As soon as a job is split, added or dropped, the prefixes and the summary go stale or need a cascade of renames. The descriptive part is already enough to find the right test: "DeletesALineAndShowsTheNext" needs no "J8" to be understood.

I will drop the prefix from each of the twelve methods and keep the descriptive remainder exactly as it is. I will also remove the parenthetical range from the class summary. I considered replacing the numbers with nested classes or Trait attributes grouping each job, but that adds structure for no gain. The tests are already one per job, and the class name says so. Reordering or otherwise reshaping the methods is also out of scope. This is a pure rename.

Edge cases are few but real. After stripping, the names must stay unique within the class. Reading them, J1's OpensInsideTheOrderWith…Captions, J2's MovesThroughTheOrdersLines and the rest are all distinct, so there is no collision. None of the new names starts with a digit, so they remain valid identifiers. I should also check that no method in the base ScreenTest or elsewhere in the class already uses one of these bare names. A clash there would either fail to compile or silently hide a member, so that still needs a quick look.

Beyond this file, anything that refers to the tests by their old names would break. That includes a CI filter such as a --filter on FullyQualifiedName containing "J3", a skip list, documentation, or a comment pointing at "J5". I only intend to touch this file, but a search of the project for the old J-prefixed names and for the "J1 to J12" wording is worth doing before I finish. Other test classes might use the same numbering convention. If so, leaving them as they are is a consistency question rather than a correctness one.

There is no behaviour to pin down with a new test, because the assertions and arrange steps stay the same. What matters is that the suite compiles and still discovers exactly twelve Facts in JobTests, each passing as before. The test list should now show the plain descriptive names. A quick run of the project's tests would confirm that discovery is unchanged.